Several web service methods misbehave. In the shop lookup, if the customer id does not match any record, the method fails on a null customer instead of carrying on. For a sub-account (AccountType 6), the parent's shop is looked up using the wrong customer id, so the wrong shop or none comes back. The distribution-member branch returns the audit state and member details without putting them in the response. The end-date filter in a list query builds a date string that SQL may not parse. All four should work as intended.

In the shop-listing method, `customerDataBll.GetModel` can return null for an unknown `customerId`. The code then reads `customerData.LinkmanPhone` right away and later checks `customerData.AccountType` and `customerData.IsMultiLevel`, so a missing record ends in a null reference. I'll default `firstPhone` to an empty string when there is no customer and guard both branch conditions with a null check. With no customer, neither branch runs and the rest of the method goes on with the filter shop ids it already has. I'll check that the later code copes with `firstShop` staying unset. In the sub-account branch, the parent record is loaded by `customerData.ParentId`, but the shop is then searched with `parentData.ParentId`, which is the grandparent. The shop belongs to the parent, so the query must use `parentData.Id`. The lines right after set `firstShop.Account` on whatever comes back without a null check. That stays a risk if the parent has no shop, and I'll look at it separately.

In the distribution-member block, the method builds `dic` with `AuditState`, `DisMemberId` and `disMember`, then serializes `returnData` without attaching it. The client gets an envelope with no payload. Setting `returnData.ReturnObj = dic` before serializing fixes this and matches how the dictionary was clearly meant to be used.

The end-date filter formats `tendTime` with `{0}`, which gives the full culture-dependent DateTime string including a time part. Adding " 23:59" after that produces something like a date, a time, then another time, which SQL Server may reject or misread. Formatting as `{0:yyyy-MM-dd}` gives an unambiguous date, so " 23:59" becomes the end of that day. I'll check whether the matching start-date clause has the same problem. Tests should cover: an unknown customer id that returns without an exception; a sub-account that resolves the parent's own shop; the member response that includes `ReturnObj` with those keys; and an end date whose WHERE fragment reads `yyyy-MM-dd 23:59`.